Ending an answer session can be triggered more than once before the first stop finishes, for example by a double click or by the stop button together with another trigger. The stop work then runs twice at once. Each stop request should run only once, but stopping must still be possible again if an attempt fails.

StopAnswer is async, and nothing stops a second call while the first is still awaiting. Whoever calls it twice before it completes gets two interleaved runs of the stop logic. That probably means duplicate service calls through mQuestionWorkService, duplicate UI updates, and maybe a double jump to analysis when isStopAnswerThenShowAnalyze is set. I'll add an isStopping field next to the other state flags. The method returns at once if the flag is set, and sets the flag before entering the try.

A flag is enough because the method's own code runs on the UI thread, so reading and setting the flag cannot race, and a lock or semaphore would be overkill. Disabling the stop button would not guard other callers of StopAnswer. In the catch block, an exception skips Close and leaves the screen open, so I reset the flag there to allow a retry. On success the screen closes, so the flag can stay set. A test should show that two quick calls run the stop once, and that a call after a failure runs again.